When an ultimate clash ending yields a nested routine, such as a timed phase, that routine is never stepped. Its work is skipped, and the ending gets only one idle frame for it. Endings should run their nested steps fully before going on, so clash endings play out as they are written.

RoleRun steps the ending enumerator once per frame. For each step it sets Combat.Actor to the role's unit and restores the previous actor afterward. It ignores whatever the ending yields, and an exception is treated as the ending finishing. So if an ending does `yield return Over(...)` or yields another move, that inner IEnumerator is handed back and thrown away. Moves elsewhere are now being changed to yield their timed phases whole instead of pumping them by hand, so this runner has to follow those nested routines too. I'll keep a stack that starts with the ending. Each step advances the top. An ended routine is popped and the step moves straight on to its parent, and a yielded IEnumerator is pushed and stepped in the same step. Only a non-routine yield waits a frame. A nested runner in the same shape is probably being added to the movers' Run, so I'll match that rather than rely on Unity's own coroutine nesting, since the actor swap has to wrap every MoveNext. An exception in any level now ends the whole ending, not just that level. The doc comment's line that yields are ignored no longer holds and needs updating. A test should check that a yielded inner routine runs every frame until it ends, with Combat.Actor set during its steps.